The payment view model no longer builds against the shared enums. Members of the transaction-type and payment-status enums now carry their fuller names, and the file still uses the old short ones for tipping, click-and-deliver, e-card top-up and scan-and-pay, and for a successful payment. A `TransactionStatus` reference is also probably ambiguous between two namespaces. The view model should compile against the current names and keep its behaviour: the same post-payment branches, the same success and retry pages, and the same stored payment status. Until then, no payment flow can ship.

This view model drives everything after payment. It skips the card payment call for attendant tips. It dispatches on `TransactionType` to the convenience, e-card top-up, tip and default processing paths. It stamps `PaymentStatus` on each transaction create request before persisting it, and it picks success and retry pages in two more switches. Every one of those places names enum members directly: `TipAttendant`, `Delivery`, `ECardTopUp`, `ScanandPay` and `PaymentStatus.Success`.

The shared enums now spell these `TipAnAttendant`, `ClickAndDeliver`, `TopUpECard`, `ScanAndPay` and `Succeeded`, so each old reference fails to compile. The same renaming runs through the other files changing now. The login results move from `Success` to `Succeeded`, the delivery drop-off types become `Door` and `Curbside`, and the stored transaction status becomes `Succeeded`. That confirms this is a vocabulary change and not a behaviour change. Separately, a bare `TransactionStatus` in this file probably resolves to more than one type among the imported namespaces. I'll pin it to `NorteVia.Core.DTOs.Figment.TransactionStatus` with a using alias, since the Figment DTO is what the payment data here deals in. I still need to check that every use in the file actually expects that type.

I could instead add the old names back to the enums as obsolete members with the same values. I don't want that. Two names with one value break switch statements that list both, and they leave the codebase speaking two vocabularies. Casting through integers would hide the meaning completely. A direct rename at each use is mechanical and easy to review, and the compiler will point out any reference I miss.

The thing to guard is that every mapping stays one-to-one. `ClickAndCollect` and `ClickAndDeliver` must still share the convenience processing branch and the order-tracking success page. Their retry pages must still differ: the basket checkout for one, the address-selection map path for the other. `TopUpECard` must keep its bank-card condition on the success page, which chooses between transaction history and the wallet e-card page. The tip case has to change in seven places, and it is easy to miss one. These are the skip-payment check, the dispatch, both navigation calls in the tip handler, the success switch, the error switch, and the `TransactionType` inside the primary-button navigation parameters on the error page. The default branch navigates with `ScanAndPay` no matter what type arrived, and its error path does the same. I'm only renaming that reference and not changing its behaviour here.

The remaining `PaymentStatus.Success` ternaries all need `Succeeded`. There are four of them: the wallet top-up, the default path, the convenience finalise request and the tip. `Failed` keeps its name. I also need to sweep the rest of the project for these members, including places where a transaction type travels as a navigation parameter or a string. A string comparison would not fail to compile, so the compiler won't catch it, and that deserves a search.

Tests should pin the behaviour that the renaming must not move. The success page for each transaction type should match the routes it has today. The retry or error page for each type should do the same. A successful result should persist `Succeeded` and an unsuccessful one `Failed`. A tip should never reach `PerformPaymentAsync`, and its error page parameters should carry `TipAnAttendant` back to the retry flow. A check that the default branch still navigates as scan-and-pay would catch an accidental change there.